The Example button leaves stale bytes at the end of example files when an older, longer file is already there, so the XML is corrupt. Also, default data kept from a build with fewer resources makes the screen code fail on an empty resource slot. Example files should always be written cleanly, and a short resource list should display without an exception.

The example writer serializes the whole list with an XmlSerializer into a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. When a previous OperationsExample.xml is longer than the new output, its tail stays after the new root element and the file no longer parses. Switching to FileMode.Create truncates the file, which is simpler than seeking or trimming afterwards. The same pattern appears when the save is written, so that one changes too. While in this code, InitializeTab hard-codes "行动" instead of using its name argument, so every tab gets the same title. The existing assertion on "Tab0Text 行动" and "Tab1Text 建筑" should keep holding once the name is passed through.

For the resource case, I don't yet know exactly where it fails. Probably some display loop indexes resource slots past the end of a shorter AllResources.xml, and I still need to find it. That code should skip a slot that has no resource instead of throwing. In the example test, I'll pre-seed OperationsExample.xml with 20000 spaces followed by "old" before clicking Example, then check that the written files are valid. The tab test then goes on to rewrite AllResources.xml with only three entries, replays the game, and asserts that no "Exception" appears and that "Res2Value 石头 : 0.0/100.0" still shows.